The memory loading scene never leaves: FadeInOut2 shows its tip, but nothing moves on to the level saved in the "FadeLevel" pref. Players who go through it, such as on the first level after the tutorial, get stuck there. It should go on to that kept level.

Right now FadeInOut2.Update is empty, so once "menu_memory" loads, the loading screen puts its sprites away, shows the tip and then sits there. The level button already writes the target into the "FadeLevel" pref, so the fix is for the memory scene to read that pref and load it. The scene is the single point every path through it shares, so I do it there rather than having each caller load the level itself. Loading from Update means the tip has had one frame to set up first. I still need to check whether an empty or missing pref can reach this code.

The tests change along with it. The memory scene setup moves into a shared helper on World, so both the device test and the tutorial test in the level-select tests can register it. The device test stores "world_1_1_01" in FadeLevel, loads "menu_memory", steps one frame, and checks three things: the tip sits at x 1000, its animation is "1", and the loaded level is the kept one. The tutorial test then checks that the game really reaches "world_1_1_01", not just that the pref was written.